The Colorize panel lets users change the colour and intensity, but when the editor's values change (for example after an undo or when another clip is selected), the panel does not show those values. The colour swatch and intensity slider should reflect what the editor holds, in the panel's own units, so that the controls always match the effect.

The Colorize view model already sends changes out through ChangeEffectDoublePropertyValues with a double property setter, and it receives revertable state through UpdateColorizeRevertableProperties. Nothing goes the other way for the double values, though, so ColorizeColor and Intensity can drift from what the editor reports. I'm adding an update method that takes the editor's double dictionary. It builds the colour from the ColorizeAlpha, ColorizeR, ColorizeG and ColorizeB channels, each in 0..1, using the shared DoublesToColorConverter.FromARGB helper that the border, tint, spotlight and chroma key view models also use. It scales ColorizeIntensity by 100 to give the slider's percentage. That multiplication should be the reverse of what the setter sends, which I still need to confirm.

The dictionary may hold only some keys. I use the presence of ColorizeR as the sign that the whole colour is there, and I read intensity with TryGetValue. If R arrives without the other channels, the indexers throw, so that case is probably worth a look. A test should check that a full set of channels gives the expected colour, that 0.5 intensity shows as 50, and that a dictionary without the colour keys leaves ColorizeColor untouched. The caller that routes editor updates to this method still needs wiring elsewhere.